Several statements in the cash-register communication code end with a doubled semicolon. This shows up mostly where the `toSend` command buffer is closed with its terminating byte 13, and also on a `MessageBox.Show` call and a `result` initialisation elsewhere in the solution. The stray second semicolon is an empty statement. It does nothing, but it clutters the code, draws analyzer and IDE warnings, and makes readers wonder whether something was left unfinished. The wanted outcome is that these lines end with a single semicolon and the program behaves exactly as before.

In the methods that build ZENNOVIK-style packets, the code fills a `toSend` byte array with the command bytes, separator bytes of 59, counter digits converted through `Commands.ZENNOVIKNumBytes`, and a final 13. It then passes the array to `crc.BuildCRC` and joins the result with `Module.Instance.InitECR`. In each of these blocks, the statement that writes 13 into the last slot, whether index 6, 7 or 8 depending on the branch, ends in "; ;". The C# compiler reads the second semicolon as an empty statement, so the emitted bytes and the checksum are not affected. The problem is purely one of readability and warning noise.

I am only deleting the extra semicolon. I am not reshaping the surrounding code, even though the repeated index-by-index filling of `toSend` across the single-digit and two-digit counter branches looks like a candidate for a helper. Folding that into a shared builder would risk changing byte order or array length in a protocol the device depends on, and that is a separate decision. This cleanup should be trivially reviewable as behaviour-neutral.

The one edge case worth checking is that no doubled semicolon sits where an empty statement actually matters. One example would be directly after an `if`, `while` or `for` header, where removing it would change what gets executed. Every occurrence I am touching follows a complete assignment or method call inside a block, so removing it is safe. The same pattern also appears in other files: the `string result = "OK"` initialisation before the file-reading loop, and three identical `MessageBox.Show` error calls in the ECR.Containers code. I fix those at the same time so the solution is consistent. A wider search for "; ;" is probably worthwhile to catch any remaining instances.

No new test is strictly needed, because the compiled behaviour is unchanged. If the packet-building paths have tests, they should keep asserting the exact `toSend` contents, including the trailing 13, and the CRC output. The project should also build without the empty-statement warnings these lines used to produce.